Several public members of the 3D list box item class have misspelled or misleading names: the Y-angle property looks like a boolean, the texture init method carries a stray prefix, and SetOpacicte has a typo. The names should read correctly and follow the project's prefix conventions, so callers aren't misled.

The item class exposes the Y-angle getter as bAngleY, even though it returns the double m_dAngleY. The "b" prefix tells readers it is a boolean. bInitTexture returns void, so its "b" prefix is just as wrong. SetOpacicte is a plain spelling error for SetOpacite. The XASSERT and XASSERTC stubs also take a parameter named bCOndition with a stray capital. I rename these to dAngleY, InitTexture, SetOpacite and bCondition rather than adding aliases. The old names carry nothing worth keeping, and duplicate members would keep the confusion alive.

Renaming public members breaks callers. The list box's loop that applies m_dOpaciteNonSel has to call SetOpacite. Any users of bAngleY or bInitTexture elsewhere in the project still need a look, and probably any XAML bindings too. I tidy the same bCOndition typo in the sibling files' assert stubs while I'm there. Behaviour doesn't change, so the real test is that the project compiles and non-selected items still get the opacity.